The sound ID 52, the close/cancel sound, is hard-coded as a bare number in many views. It plays in close buttons, back handlers, skip, and the equip module's failure paths (not enough gold, max level, hero level too low, missing quality-up materials). The number says nothing about its purpose and is easy to mistype. Every call site should refer to this sound by a readable name, with no change to what plays.

Right now each view calls SoundPlay.Instance.PlayEffectByID(52) directly. In the equip upgrade handler, 52 plays when UserInfo.gold is below consume_gold, when lv_max is set, when heroData.Level is below upgrade_condition, and in the quality-up branch that alerts Tips_equip_qualityup_lack_1. The same literal appears in dozens of close and back handlers across hero, vip, guild, shop, bag, arena, loading, tournament, avg and other modules. Nothing ties those call sites together. Changing the close sound, or spotting a wrong ID, means grepping for a magic number.

I'll give the ID a name, SoundKey.UI_CLOSE, and replace every literal 52 with it. A per-class constant would just scatter the duplication again. Wrapping the call in a PlayCloseSound helper would work too, but a named key keeps the existing PlayEffectByID API unchanged. SoundKey.UI_CLOSE has to resolve to exactly 52 in whatever type PlayEffectByID accepts, or every close sound silently changes. I still need to check how that parameter is declared. A test or quick check should assert that the key's value equals 52. A search afterward should confirm that no bare 52 remains as a sound ID.